When the budget reference data dialog is saved and the server rejects the batch, the controller still reports success. The form then treats the save as done and continues into the base save step. A refused save should report failure to the caller so the dialog does not act as if the changes were stored.

Right now the controller's save method calls BatchUpdateReferenceData and only updates the CacheManager when the server accepts the batch. After that it always clears hasChanges, raises the "saved" property change and returns true, and the comment above the return says this happens even on rejection. So the form cannot tell a refused batch from an accepted one. I keep the server's answer in a local and return it. The cache stays guarded by that same value, and the lines between the cache update and the return stay as they are.

The form's OnSave also has to change. Today it calls Save a second time when the first returns true, and it always continues into base.OnSave. It should call Save once, rebind the four grids to the controller's edited lists, update the buttons, and return result && base.OnSave(). A test should pin down that a server rejection makes Save return false, leaves the cache untouched, and stops the base save step from running.